The pet details popup's refresh code is cluttered with casts that don't need to be there. Every text field update wraps its chained variable calls in an explicit text-field cast before flushing. The growth-level controller assignment also casts the melt quality to an integer. These casts make a long block of display code harder to read. They could also turn a later type change into a runtime failure instead of a compile error. I want this section cleaned up so it reads plainly, with no change to what the popup shows.

Right now the detail window refresh sets several text fields: level and transmigration, master name, fighting power, the growth line, and the gifted spirit-stone counter. Each one follows the same pattern. It calls SetVar once or twice on a window member such as m_petLevel or m_lingShiText, wraps the whole chain in a GTextField cast, and then calls FlushVars. The growth controller "levelCon" on m_petAptitudeTextItem is set from MeltQuality through an explicit int cast.

The casts look redundant. The members are probably already typed as text fields, and SetVar probably returns the field itself so the chain stays typed. If that holds, the cast adds nothing but parentheses, and the growth line in particular becomes hard to follow. There is also a small hazard. A downcast compiles against any base type, so if one of these members were ever retyped, the cast would fail at runtime instead of at build time. Dropping the casts means the compiler checks the chain directly. The same goes for MeltQuality: if it is already an int, the cast only hides that.

I could pull each field into a local variable, or add a small helper that sets and flushes in one call. Both would be bigger changes than the problem needs. The plain chained call already says what happens, so I'll just remove the casts and leave the surrounding logic and comments alone. That includes the note that petAttriDci must be filled before the growth line and before the numItems assignments. None of that ordering moves.

The risks are in type assumptions I still need to confirm. SetVar has to return a type that exposes FlushVars, and each window member has to be declared as a text field or a subclass of one. If a member is typed more loosely, the build will fail, and that is exactly the check I want. MeltQuality has to be an int or implicitly convertible to one. If it turns out to be an enum or a wider numeric type, the assignment to selectedIndex won't compile, and I would keep a conversion there.

Behaviour should be identical, so a check should compare the rendered popup before and after for the same pet. It should cover the level/transmigration text, the master name, the fighting number, and the "x/max" spirit-stone counter. It should also cover the growth line in both branches. When the total growth exceeds the base, it should show the base with three decimals followed by the green "(+difference)" suffix. When the difference is zero or negative, it should show the base alone. The levelCon controller should also select the same index as before for each melt quality value.